The node classes are cluttered with explicit casts in their constructor chains: null arguments are cast to OpcNodeId or IOpcNode, OpcUaDataTypeDictionary.Empty is cast to OpcDataTypeDictionary, content objects are cast to their base state type, and `this` is cast to IOpcContainer. The casts add noise and make the overloads harder to read and maintain. These redundant casts should go from the node types, including OpcDataTypeDictionaryNode. Every public constructor must still resolve to the same target overload, so behaviour and the public API stay exactly as they are.

In OpcDataTypeDictionaryNode each short constructor forwards to a longer one through `this(...)` and spells out the type of every null or default argument. A null node id is written as an OpcNodeId cast, a null parent as an IOpcNode cast, and the default value as OpcUaDataTypeDictionary.Empty cast to OpcDataTypeDictionary. The same style shows up in OpcServerStatePropertyNode, OpcNonExclusiveRateOfChangeAlarmNode, OpcFiniteStateVariableNode, OpcFiniteTransitionVariableNode, OpcAnalogItemNode and OpcValueRangePropertyNode. There, content objects are also upcast to NodeState, AnalogItemState or PropertyState<Range>, and `this` is cast to IOpcContainer before ContentOrDefault is called. None of this changes which overload runs, as long as the compiler can pick it without help. So I'm treating this as cleanup across all of these node types.

A cast is only removable if overload resolution stays unambiguous and lands on the same target, so I have to check that for each constructor set. In OpcDataTypeDictionaryNode, `this(name, null, value)` competes with the three-argument overload that starts with IOpcNode. That overload can only apply if OpcName converts to IOpcNode, which I expect it doesn't, but I need to confirm it, along with any implicit conversions on OpcName. `this(null, name, id, value)` should have a single four-argument public candidate. Any internal constructor whose first parameter is a content state type would also accept null, though, so I still need to look for one. The Empty value relies on OpcUaDataTypeDictionary converting implicitly to OpcDataTypeDictionary. That breaks only if some overload takes the more derived type, and I'll check for that too. The same checks apply elsewhere: GetParentNode must not have an overload that suits the concrete state type better, and the base call in OpcAnalogItemNode must still bind to the AnalogItemState constructor.

I'm not introducing local variables or named arguments to replace the casts. Named arguments such as `id: null` would remove the ambiguity question altogether. But they would bring a different style into these files, and the stated aim is simply to drop noise where the compiler already resolves things unaided. Wherever a cast turns out to be genuinely needed for disambiguation, it stays.

The main proof is a clean build with no ambiguous-call errors. For behaviour, a test should build each OpcDataTypeDictionaryNode constructor variant and check three things: the id is null when none is given, the parent is null for the parentless forms, and the value is OpcUaDataTypeDictionary.Empty when none is supplied. Similar checks on the other touched node types would confirm their chains route as before. Other files in the project follow the same pattern and get the same treatment.